Using the black hole power while items are arriving or leaving the machine breaks the refill. A puzzle piece spawned mid-reset, or a piece collected and dropped back in, disturbs the reset. The machine should still clear and refill with coins, and the test should cover this case.

In Spawner, the reset coroutine walks m_instantiated_objects directly with foreach and yields WaitForSeconds(m_time_between_object_resets) between items. The comment says the list must not change while this runs, but nothing stops it. During a black hole, a piece can be collected, destroyed or spawned over those frames. That changes the list under the live enumerator, which probably throws and leaves the refill half done. Putting a guard on every add or remove would be more invasive. I'd rather enumerate a snapshot copy and skip any item that is no longer in the live list, so destroyed items aren't repositioned. Items added after the snapshot aren't reset by this pass, and that seems acceptable.

In the test, I'll open the cheat menu and spawn a puzzle piece before the black hole. Then I'll spawn another one about 1.2 seconds into it, while the reset is still running. After waiting, I'll assert that the prize is gone and that a coin is present. That is stricter than the old "not empty" check, since a leftover puzzle piece alone would have satisfied it. The mana refund check stays as it is.